Several forms call the shared validation helpers as `Validating` and the database-layer helpers as `General` without qualifying them. Whether these short names resolve to the intended library types depends on project-level imports and on what else is in scope. Inside a Form, `Validating` is also the name of an inherited control event. This is fragile and can stop these forms from building or bind them to the wrong member. The wanted outcome is that every such call resolves to the intended library type no matter what imports are in effect. The forms must behave exactly as they do today.

In this loan-request selection form, `Validating.GetNumericValue` turns grid and DataTable cell values into IDs, with -1 as the fallback. It does this in six places:
- the per-row loop that fills allocated loan amounts from `dt_`;
- the two handlers that read `RowID` from the current row;
- the check that compares `BN_LoanRequestD_ID_Last` from the grid with the value now in the database;
- the row-change handler that sets `current_RowID`;
- the history loader that falls back to -1 when there is no valid current row.

Every one of these calls uses the bare name `Validating`.

The problem is how that bare name resolves. A Form inherits a `Validating` event from Control, and VB name lookup checks class members before imported namespaces. An unqualified `Validating.` inside a Form therefore only reaches the library class through the import setup, and a small change there can break or redirect it. `General` has the same weakness: it is a short, common namespace name, so another namespace or type with that name can make it ambiguous. I can't be sure which project imports each file relies on today, so I'm treating the short names as the weak point rather than chasing one import.

The fix is to spell out the full names at each call site: `WelmeviaLibrary.WelmeviaValidation.Validating` for the validation helpers, and `ERP_DatabaseLayer.General` for `Functions` and `GN_Company`. I considered two alternatives. One is to add or adjust an `Imports` line per file, or use an import alias. That still leaves `Validating` open to being shadowed by the inherited event, and it still depends on what is imported elsewhere. The other is to rename the library class. That would touch every consumer of the library and is far more invasive than the problem deserves. Full qualification is verbose, but it removes the ambiguity locally and changes nothing else.

Behaviour must not change:
- The defaults stay as they are: -1 for IDs and `Decimal.Zero` for the transaction total.
- The `Convert.ToInt64` wrappers in the customer-relations form stay where they are.
- The double `GetNumericValue` on an already-converted `RowID` inside that form's delete loop is left untouched apart from qualification.

I'm only changing how names resolve, not any conditions or guards. The existing checks on `RowCount`, `CurrentRow` and `RowIndex` read exactly as they do now, including the `RowCount < 0` comparison in the row-change handler.

The same treatment applies to other forms that use these short names:
- the customer selection form;
- the customer-relations form, in its link-click, edit, delete and current-row paths;
- the account transaction form, for `GetNumericValue`, `GetStringValue` and the server-time call on `General.Functions`;
- the new-company form, for `GetRemoveExtraBlank`, `GetStringValue`, `GetBooleanValue` and every `GN_Company` construction.

It probably also applies to other forms I haven't gone through yet. Any remaining bare `Validating.` or `General.` references in form code still need a search.

For testing, the main check is that the project compiles. A test should also pin down that each edited path returns the same values as before:
- a non-numeric or null `RowID` cell yields -1;
- a numeric cell yields its value;
- an empty total row yields zero;
- company fields round-trip through `SHOW_INFO_` with their string and boolean defaults intact.

A quick manual run of the loan-request form would confirm that allocated amounts and the stale-history comparison behave as before.